In the memory store, calling Get with an explicit list of ids evicts every other cached entry of that type. A later read then misses data that was never expired. Reading some ids should leave the other cached entries alone, so that partial reads don't empty the cache.

In NeptuneCache.Get, keysToRemoveBecauseTheyWereExpired starts out seeded with every cache key that is not in idsWType. When ids is null, idsWType is all of the keys, so nothing extra gets seeded. When explicit ids are passed, every unrequested entry lands on the removal list. The name says the list is for expired entries, so this seeding is the bug. The cleanest fix is to start the list empty and let only the expiry checks inside the loop add to it. Filtering the list afterwards would be a worse choice.

The list should become a new List<object>, which probably matches the key type that the later removal step expects. That step still needs a look to confirm it removes only what is on the list. A test should cache several ids, Get a subset, and check that the others are still served. It should also check that a truly expired requested id is still evicted.